When a club list is imported from a plain IOF XML file, the two fixed FISO club rows (codes 0226 and 0490) are probably inserted as well, because that logic keys on the ordinary import type. Those rows belong only to the FISO organisation list and the FISO entries import. Generic IOF imports should contain only the clubs in the file, while FISO imports keep the extra rows.

Right now LoadFileIOF adds the FISO fixed rows whenever type equals Impex.IofExtension.Standard. After the first club with an Id of 221 or more it adds a row with code 0226, and after the first with 476 or more it adds one with 0490. addPBS and addCBS make sure each is added only once. The FISO download completion handler passes Standard, and the FISO entries menu in frmMain opens FrmIscrizioniIOF with Standard. So FISO and generic imports cannot be told apart. Any other caller that passes Standard probably gets the FISO rows too. The comment near the download even says the handler passes IofExtension.xml, which does not match the code.

I want the enum itself to say which import this is, so I am adding a Fiso value. I use it in the completion handler, in the LoadFileIOF condition and in the frmMain menu, and I fix the comment. A separate boolean parameter would duplicate what the type parameter already does. I still need to check FrmIscrizioniIOF and any other code that compares against Standard. If some of that code meant FISO behaviour, it now has to test for Fiso. A test should import a FISO list and find 0226 and 0490 at the right positions. It should also cover a list whose first qualifying Id is already 476 or more, where both rows follow that club with 0226 first. Finally, a generic IOF import should produce neither row.